The component data service no longer builds against the updated shared Insight libraries. The global service registry has a new name, and some type names (PublishProvider, DataProcessingSettings, Task) are now ambiguous. The cache on/off switch is no longer on the general storage interface. Providers now expect the web service provider rather than the service object itself. The scheduler's password-change call now also needs the user's login. The service should build again and start up, register its services, toggle caching and push password changes to schedulers as it did before. Password changes should also carry the login of the user they belong to.

Today this service class sets itself up in its constructor. It registers IDataAccessService, IShapefileHelper and IProgramType through IxbeDor.Insight.Common.ServiceProvider and looks up ISchedulerConfigurationProvider there. It also passes `this` into CommonDataProvider, ProjectProvider, PublishProvider, DataLoadProvider and SnapshotClient. The cache switch calls SetDoNotUseCache on LoginService.Cache.Storage and on every handler's Work storage. On a password change it sends the scheduler a three-item tuple built from the lookup result and the new password.

The shared libraries have moved under all of that. The static registry is now GlobalServiceProvider. The wider namespace imports now bring in a second PublishProvider, a second DataProcessingSettings and a second Task, so plain references no longer resolve. Provider constructors such as DataProvider's now take a WebServiceProvider rather than the old ServiceProvider type, and I expect the others I am touching to follow the same pattern, though I still need to check each signature. The scheduler's ChangePassword now takes a four-item tuple.

Most of this is mechanical and I want to keep behaviour the same. I'll point every registry call at GlobalServiceProvider. For the collisions I'll use two using aliases, DataProcessingSettings pointing at the DataService type and Task pointing at System.Threading.Tasks.Task, so that the existing Task.Run for InitializeProfilerService keeps reading naturally. PublishProvider I'll spell out as IxbeDor.Insight.DataService.Code.PublishProvider on the field, the constructor call and the public property. That way the type is plain at each of those uses, and no third alias is needed. The providers get WebServiceProvider.Instance instead of `this`. ImportExportProvider, DocumentProvider, DataProcessingService and SchedulerProvider still get `this`. I'll leave those as they are unless the build says otherwise. IProgramType is still registered as `this`, because this object is still the program type.

The cache switch needs more thought. SetDoNotUseCache is no longer on the general storage interface, so I cast to IxbeDor.Insight.Storage.Repository.DirectDocumentStorage and use a null-conditional call. I could put the method back on the interface, but that would push a concern that only direct storage has onto every other storage type. The trade-off is that any storage that is not a DirectDocumentStorage now skips the flag quietly instead of failing. ClearCache is still called on every storage, so caches are at least flushed. The per-handler try/catch still logs anything the handler loop throws.

For the password change I'll add user?.Login as the fourth tuple item, so the scheduler knows whose credentials are changing. If user is null the login goes through as null, which leaves the first three items unchanged. The surrounding try/catch keeps a scheduler failure from stopping the password change itself. I still need to check how the scheduler side treats a null login. Other callers of ChangePassword elsewhere in the solution will also have to send four items.

Tests should confirm that after construction, IDataAccessService, IShapefileHelper and IProgramType can be resolved from GlobalServiceProvider. They should check that flipping the cache mode sets the flag on a DirectDocumentStorage and still clears a storage of a different type without throwing. A stubbed scheduler should show ChangePassword getting the new password together with the user's login. A build check should also confirm that ProjectProvider, PublishProvider and SnapshotClient accept WebServiceProvider.Instance.